The non-events tests pass or fail depending on the time of day and the machine's zone. The test host builds its time windows as weekday and time of the agent's local clock within a single day. When the host starts near midnight, a window can cross into the next day and the agent's result changes. The tests should give the same result whenever and wherever they run.

Today NeHost reads DateTimeOffset.UtcNow and DateTime.Now and builds its _events from them. The windows it writes are weekday plus local time inside one day. It then starts the agent's own entry point on a background thread in the same process, so the agent reads the same local clock. If the local hour is close to either end of the day, a window that should sit around "now" crosses the day boundary and no longer matches. A wider window or a different weekday would only move the problem around. I would rather pin the local clock itself. The process-wide TZ variable reaches both the host and the agent. I set it to Etc/GMT plus the offset DateTime.UtcNow.Hour − 12, with the sign written explicitly, so zero comes out as "+0". Etc/GMT+N is N hours behind UTC, so local time always lands in the noon hour and the offset stays within −12..+11. TZ is read once and cached, so I call TimeZoneInfo.ClearCachedData after setting it. Honouring TZ at all probably depends on the platform, which still needs a look.

Because TZ belongs to the whole process, NeHost becomes IDisposable. It saves the previous value, which may be null and then unsets the variable, restores it, and clears the cache again. Other test classes must not run alongside while the zone is changed. So NonEventsTests joins a collection defined with DisableParallelization. The tests should check that the window results hold no matter what hour the suite starts.